Two loss-screen tests each rebuild, by hand, the list of goods taken from the player, comparing current resources against what was held beforehand. The copies can drift apart. Each test should build these expected lines the same way from the amounts it held.

Right now the horde-overrun test builds a dictionary of held amounts: Money 30, Fuel 5, Battery 1. It filters the goods that Stats.GetResource now reports below those amounts. For each, it formats "amount name" using Stats.GetResourceString, then sorts the result inline before comparing it with the popup text. The chase-loss test does the same thing with a flat 3 per good, written as a separate expression. These are the same query written twice. I'd rather have one shared helper on the common test base that takes an IDictionary of held amounts and returns the lines already sorted. Then both tests make the same claim.

The chase test can pass goods.ToDictionary(g => g, g => 3) and keep its meaning. Since the helper sorts with OrderBy, the callers drop their own OrderBy on the expected side. They still sort the actual screen lines. The base file needs System.Collections.Generic. Assert.NotEmpty stays, so a run where nothing is taken still fails.